After a mount action that rebuilds the equipment slots, each slot keeps its equipped item but loses its open, compound and level states, which go back to their defaults. The mount equipment grid then shows the wrong state. Slots should keep all of their flags across the rebuild.

In MountProxy, the rebuild walks mMountBaseInfo.mountEquip and builds a fresh MountBaseInfo.MountEquipData for each kept slot. It copies only `equip`, so openBl, compoundBl and lvBl fall back to whatever the constructor sets. The comment above the loop even says this resets the flags. That reset is the bug: a slot that was already open, or that could be compounded or levelled, looks untouched after the action. I copy those three fields from dic.Value along with equip and update the comment.

Reusing dic.Value directly would be shorter, but I'd rather keep the new-object pattern the loop already uses, so the temp dictionary doesn't share instances with the old one. The branch for keys above getMounts(tid).EquipCount is separate and I leave it alone. A UI test should feed the mount and then check that an equipped slot's State label still reads "已装备".